In the association code, the link class is notified through EcoClass members with meaningless one-letter names (b and c). It is hard to tell which call initialises the class as an association class and which reassigns or clears it. The calls should read clearly so maintainers can follow this logic.

In the association class, the constructor tells the link class about the association by calling linkClass.b(this). The associationclass setter calls associationclass.c(null) on the old class before replacing the field, and then c(this) on the new one. The comments explain the intent, but the call names do not. EcoClass is getting descriptive names elsewhere too: aq becomes fvSubClasses, and the a overloads become RebuildMemberLists, AddAssociationEnd, SuperClassRenamed, AddAutoMaintainedProperty and FindCompoundMember. These two should follow.

I'll use InitAssociation for the constructor's first-time notification and SetAssociation for the setter. SetAssociation has to accept a null EcoAssociation, so the explicit cast on null stays. This is a pure rename, and the order of calls relative to the field assignment must not change. The methods themselves in EcoClass need renaming, and I still need to search for any other callers of b and c. The existing association-class tests should pass unchanged, since behaviour should be identical.